In the scene built for tests, the lobby's buttons do nothing when tapped. The free-coins button, the timed bonus button and the daily wheel button have their controllers, but no click handler is hooked up. Tests that tap these buttons, such as collecting the timed bonus and checking the "You got … coins!" dialog and the new balance, cannot drive them. The lobby should respond to clicks the way it does in the editor's scene. The slot scene's extra parts also need to be registered when scenes are set up.

Right now the lobby root adds a LobbyScreen with no click wiring on its buttonFreeCoins. BonusButton<T> adds a UIButton and the controller component, and puts a UILocalize on the child label, but the button's onClick list is empty. In the editor those EventDelegates live in the scene data, so the test-built scene is missing them. A test that sends "OnClick" to the bonus button object, then waits for the GotBonusDialog, would never see it open.

I'll have the builder take the handler name: "OnCollectClick" for BonusController and "OnClickSpin" for DailyBonusController. It then adds an EventDelegate targeting the controller itself. EventDelegate(target, methodName) needs a MonoBehaviour, so I'll narrow the constraint from Component to MonoBehaviour. Both controllers should satisfy that, but that is worth confirming. For the free-coins button I keep the LobbyScreen that Add returns and wire buttonFreeCoins to "OnFreeCoinsClick". That relies on Add<LobbyScreen> having already filled buttonFreeCoins, which I should check. I'll use the method-name form rather than a lambda because it matches how NGUI serializes delegates, and the slot file already wires buttons that way.

The scene setup also has to call a new partial, RegisterSlotParts, next to RegisterSlot, because the slot's dialogs and parts are going into their own file. If nothing implements a partial method, it compiles away, so declaring it early is harmless. Tests should pin down that tapping the timed bonus button once it is enabled opens the dialog with the right amount and updates money1, and that the button is disabled again afterwards. The daily wheel and the free-coins button should likewise respond to a click.